The advanced alt-ID options view still refers to the Family Tree Maker file type by its old enumeration name. That name no longer matches the renamed file-interface types used elsewhere in the app, so the view must follow the new name. Import and export handling for that type should stay as it is. The view's summary log line of the chosen options should also appear at the information level, like other setup logging now does.

In this view, two switches on the file-interface type treat Family Tree Maker files specially. The first switch groups FTM files with V551, V60 and GrampsXml: the advanced alt-ID import option shows only when the stored `_importAltID` is above `EAltIDHandling.None`. The second switch takes the export UID default from `ExportUIDTargets.FamilyTreeMaker`. Both cases use `EFileInterfaceType.FTMFmt`. Other members in the same family of enums are being renamed across the app, for example `SQLiteDB` to `Fenvalix` and `DocSummary` to `Document`. Once FTM's member is called `FTM`, these case labels stop matching the enum, and the file will not build until they are updated.

My fix is a straight rename of both case labels to `EFileInterfaceType.FTM`. The import-activation rule, the None threshold and the FamilyTreeMaker export target stay exactly as they are. I will not restructure the switches. The aim is only to keep this view in step with the renamed enum, not to change how it behaves. The last line of `SetAdv` logs the chosen export and import alt-ID values and the UID-active flag. It uses `ELogPriority.Debug`, and I will raise it to `ELogPriority.Information`. The data transfer manager's initialize log is moving to Information the same way, so these setup traces probably show up in ordinary logs. Only the priority changes; the message text stays the same.

I still need to search the rest of the project for leftover uses of `FTMFmt`, including any XAML or config strings that carry the name. A test should check that an FTM source with the stored import option above None turns the import option on. It should also check that an FTM export picks the FamilyTreeMaker UID target.